The SPType and Literal.SpType enums carry their default ordinals, so sp_Cash, sp_ChDaste, sp_HistoryPrint and sp_AnbarGardani get @Type values the procedures don't expect. Cash reports should receive the same codes KasriEzafatCls sends for each report, and this should be guarded by a test.

Right now SPType is a plain enum. Insert is 0, Update 1, and so on, and ShowReportCash, ShowSarfasl and ShowSarfaslD come last at ordinals 13, 14 and 15. Any caller that casts one of these to int for @Type therefore sends a sequential index. The procedures expect a different scheme. Reads start at 10, insert is 20, update 30, delete 40, and each procedure numbers its own reads. KasriEzafatCls sends sp_Cash 12 for the cash report, 11 for sarfasl and 13 for sarfasl detail. Literal.SpType has the same problem with sp_AnbarGardani.

Reordering the members would not help, because the read numbers repeat across procedures, for example ShowGrid and SelectAll are both 10. Explicit values per member, grouped by procedure, are the only way to express that. Values that collide within one enum are fine in C#, although Enum.ToString on a shared value becomes ambiguous, and I should check that nothing depends on that. Whoever casts these enums elsewhere probably needs a look too.

The test should pin the three sp_Cash codes to exactly 12, 11 and 13, in that order.